In the reference control, validation re-fires when it shouldn't. It runs when the control itself writes the chosen result back into the edit box, and also while the user is still typing. This causes redundant lookups and can overwrite or disrupt a selection that was just made. Validation should run only when a real user edit is finished.

The handler that syncs EditValue and ReturnValue from DisplayText calls DataValidating(true) whenever EditValue is non-empty. That handler probably fires from buttonEdit1's value or text change. Two cases trigger it by mistake. The first is the result-setting routine: after resolving a selection it assigns buttonEdit1.EditValue = edittxt and then sets EditValue, ReturnValue and DataResult, so it validates its own output. The second is typing: while buttonEdit1 still has focus, every change re-validates a partial value.

I'll add a private flag, mIsSettingResult, raised around the buttonEdit1.EditValue assignment in a try/finally so an exception can't leave it stuck true. The handler will also skip validation when buttonEdit1.ContainsFocus is true. I prefer this over detaching and reattaching the event handler, which is easier to get wrong. A test should check that a programmatic selection doesn't re-run DataValidating and that typing doesn't either. It should also check that a change made while the control doesn't have focus still validates. I still need to confirm that validation on leaving the field actually happens in some other path, such as a Leave or Validating handler.